The session request filter throws a NullReferenceException when a request has no session-requiring object, for example a request carrying a Sessionguid cookie. Such requests should pass through the filter without crashing, while session handling stays the same for requests that do need a session.

The filter reads the Sessionguid cookie and, if it parses, assigns the value to requiresSessionObject.SessionGuid. Right after that it looks up requiresSessionObject.SessionGuid in NeedsDvSessionAttribute.PluginApiUsersessionsDict to work out whether this is a plugin API operation. Both places dereference requiresSessionObject without checking it. Yet the very next condition, requiresSessionObject != null | isPluginApiOperation, shows that a null requiresSessionObject is an expected case. When it is null, either dereference throws before the code ever reaches that check.

I'll guard each dereference with a null check placed ahead of the existing expression. For the dictionary lookup I use short-circuit &&, so TryRemove is never called and isPluginApiOperation is false when there is no object. Then the following block is skipped, which seems correct because there is no session GUID to look up. Giving the GUID a default such as Guid.Empty would still call TryRemove on that key, which is probably not intended, so I'm not doing that. A test should send a request with no session-requiring object, with and without a valid Sessionguid cookie, and check that nothing throws.